The camera-culling script allocates a new material copy every step for each object it fades or restores, just by reading the current material's name. Material copies should stay flat while the camera runs, so long sessions don't pile up unused materials.

Each step, CameraCulling looks up a transparent or opaque replacement by the renderer's current material name. It reads that name through `MeshRenderer.material`, and that getter probably hands back a per-renderer instance, copying the material on first access. That fits the existing comment about names like "Rock (Instance)". So the lookup itself creates materials, and the swap repeats every step. Reading `sharedMaterial` gives the name without the instance suffix, and without copying. The `Split(' ')[0]` still strips any suffix, so material names with no spaces resolve as before. I keep the assignment through `.material =`, since the setter only stores the loaded asset.

Anything else that reads `.material` just to inspect it would also create copies. That includes the test helper `MaterialOf` and Program's object dump, so both need to move to `sharedMaterial`. The test should check two things: the swapped material is the same object `Resources.Load` returns, and `Material.made` does not change across further run frames.